Several test classes each carry their own private copy of the same helpers. One builds the login reply with the player's bag replaced, optionally alongside further canned replies. One builds the login reply with some other change to the user data. One finds the lines printed by the last dump of a path. The copies differ only in name and in small details, so a fix to one does not reach the others, and every new test class is tempted to paste them again. These should be one shared set that every test uses, with no change to what any test checks.

Right now HomeTests and RepliesTests each define a private Bag(bd, more). It takes the "ud" object from GameRun.Replies() and sets its "bd" to the parsed bag JSON. It then parses the optional extra replies, or starts from an empty object, sets "ud" on that object and returns it as a string. PaintTests has WithBag, which does the same thing without the extra replies. ShopTests has Ud(Action<JObject>), which applies an arbitrary change to "ud" and wraps it alone. HomeTests' BabyTime repeats that pattern by hand to set dd[0].bt. PaintTests also has LastDump(run, path), which finds the last "> dump path" echo in the output and returns everything up to the next "> " prompt.

All of these only reach into GameRun's replies or output, so the natural home for them is GameRun. I plan two static builders there. GameRun.Bag(bd, more) generalises Bag and WithBag, and GameRun.Ud(change) takes over from ShopTests' Ud. LastDump becomes an instance method on the run, next to the DumpAfter it sits beside in the asserts. Another option would be a shared static helper class for the tests. GameRun is already the single entry point every test goes through, though, and keeping the helpers there lets call sites read as GameRun.Login plus GameRun.Bag(...). Bag could also be written on top of Ud. That may be worth doing inside GameRun, provided the merge with the extra replies is kept.

The shared Bag has to keep the semantics the existing callers rely on. "more" is optional, so PaintTests' one-argument calls behave as WithBag did. When "more" is given, its keys sit beside "ud", and "ud" is assigned last, so the built login data wins over any "ud" in the extra JSON. RepliesTests passes "b/1" replies whose "bd" is sometimes an array and sometimes a bare object. That is just JSON handed through, so parsing "more" as a JObject is enough. All of these helpers mutate the object they get back from GameRun.Replies(), so they probably depend on it returning a fresh copy on each call. That already holds for the private copies and needs no change here, but I want to confirm it before two helpers share the same path. LastDump must still return an empty string when the dump never happened, and must run to the end of the output when no later prompt follows.

The call sites then change mechanically. HomeTests and RepliesTests switch to GameRun.Bag, and PaintTests does the same in place of WithBag. ShopTests switches to GameRun.Ud, and BabyTime collapses to a single GameRun.Ud call whose lambda sets dd[0].bt. PaintTests calls run.LastDump instead of LastDump(run, ...). ShopTests keeps its own Bag(params string[]) returning a JArray. That is a different helper, used inside a Ud lambda, and it is unaffected. Once ShopTests' Ud is gone, I'll drop the using GameServer line too, and let the build confirm nothing else there depended on it.

I will search the rest of the test project for further copies of these helpers, and move those callers as well rather than leave a third variant behind.

No new behaviour is introduced, so the existing tests in these classes are the check. They should pass unchanged, since each builds the same login JSON as before. If a direct test is wanted, it should pin down two things. GameRun.Bag with extra replies yields an object holding both those keys and a "ud" whose "bd" is the given bag. LastDump returns the text between the last matching dump and the next prompt, or an empty string when there is none.